GameTimer can only await one-off waits. Game code has no way to get a callback after a stretch of game time, once or repeatedly, that respects pauses and slow-downs and can be stopped. Both a one-shot and a repeating mode are needed, and they must be testable deterministically.

Today GameTimer offers only the static Wait, which completes a task once game time or the clock has passed. Anything that must happen every interval has to chain waits by hand, and there is nothing to stop. I am making GameTimer an instance with an Elapsed event, Start/Stop, and a mode (Single or Loop). It counts pulse milliseconds when it has a frame pulse and falls back to a System.Threading.Timer otherwise. In loop mode I subtract the interval rather than zeroing, so leftover time carries into the next interval. A single pulse still fires at most once, even when it spans several intervals.

The test should use the pulse path, because the clock path is timing-dependent. Six 50 ms pulses against a 100 ms interval should give exactly one Single firing and three Loop firings. After Stop, a 200 ms pulse must not fire, which checks that Stop unsubscribes from FramePulsate. ManualFramePulse is probably the existing test helper that the Wait tests already use.